Every form event handler in the client forms repeats the same catch block. When no Brabevex error is registered yet, the caught exception is raised as "BrabevexCl" error 36. That 36 is a bare literal copied across many files. Nothing says what it means, and if the code ever changes, every copy has to be found by hand. The handlers should refer to the "unexpected error" code by its meaning, using the name the Brabevex client library provides. The error number users see, its source, the message and the inner exception must not change.

In this file, each event handler wraps its body in a try/catch. The catch checks whether Thread.Exception.Number is 0, which means no error is registered on the thread yet. Only then does it call Thread.Exception.Raise with source "BrabevexCl", the number 36, the exception's message and the exception itself. After that it calls Thread.Presentation.ShowException. The comment above the first handler says outright that all handlers share this pattern and that any other exception is first wrapped as BrabevexCl error 36. The same block, with the same literal, appears in the reports form, the maintenance form, the sales-funnel form and probably more files.

Nothing is broken in behaviour. The problem is that 36 has no name. A reader has to go to the comments to learn it means "unexpected, not otherwise classified". A search for that concept in the code finds nothing. Because the code is owned by Brabevex, it belongs there rather than being repeated in each form.

I mean to replace the literal with ErrorCode.Unexpected from the Brabevex.Client namespace, and add that using directive to each affected file. The code itself suggests two other options. One is a private const in each form, which would only move the duplication around. The other is a shared helper that does the whole check, raise and show sequence, which is a bigger refactor and changes how every handler reads. Naming the number alone keeps the edit mechanical and safe to apply across many files. The helper can come later if it is wanted.

A few things still need a look before I commit to this. ErrorCode.Unexpected must really equal 36. If it differs, users would see a different error number and any lookup keyed on 36 would break. I also need to confirm how the constant is declared. If it is an enum, Raise must accept it directly or through a conversion, or the call will not compile. Adding using Brabevex.Client could make some other ErrorCode, or another simple name, ambiguous in files that already import similarly named types, so I want a clean build across every touched file. The comments that mention error 36 can stay, since they still describe the value.

Everything else in the catch blocks stays as it is: the Number == 0 guard, the "BrabevexCl" source string, the message and inner exception arguments, and the call to ShowException. An error Brabevex has already registered still takes precedence. The exception is still shown and not rethrown. The variable names differ between files (ex, exception, except), so each replacement has to keep the local name of its own file. A single search and replace on the literal needs care for that reason, and I should grep for any remaining `"BrabevexCl", 36` after the edit.

A test should pin down that nothing observable has moved. Make a handler throw a plain exception with no prior error, and the thread ends up with source "BrabevexCl" and number 36, carrying the original message and inner exception. If an error is already registered with a non-zero Number, it must be left untouched and shown as it is. It is also worth one assertion that ErrorCode.Unexpected equals 36, so a later library change cannot quietly shift the number.